The start tests never check that an open popup's mask blocks clicks on the level underneath. With the robocon popup open, a click on an in-level pickup such as GetM5Iron2 should land on the mask and just close the popup. A test needs to pin this down.

The test host now stacks UI layers in a fixed order: mission panel, popup close mask, popup panel, guide, windows, loading background, then the pause window. So clicks resolve against what is really on top. The StartTests popup test opens Robocon and closes popups through CloseAllPop, but nothing checks that the mask swallows a click meant for the level. I am adding a step that opens Robocon and then clicks GetM5Iron2. The assertion is that the popup is gone, the mask is disabled, and M5Iron2 is not in the bag. One click has to close the popup and must not also pass through to the item.

In the earlier start-flow test, I am also putting a "wait 10" after the Mission5 start and before setting Mission to 9. Now that clicks respect layering, the next BackToStart and ClickStart probably have to wait until the Mission5 entry has settled. Otherwise a leftover loading overlay may eat the start click. The ten seconds is a guess that matches waits used elsewhere in these tests, and I still need to check it is long enough.